When the UI dump lists a button, it shows only one child text as its label. If that text is empty or disabled, the real caption is missed, and if a button has several texts, the others are dropped. The dump should show every visible, non-blank text on each button, so buttons are identifiable.

Right now, for each enabled Button, I take t.GetComponentInChildren<Text>() and print its text in brackets if it is non-empty. That returns only the first Text found. It can be a disabled or whitespace-only placeholder while the visible caption sits in a sibling. It also hides secondary texts such as a cost or a count. The label check only tests Length > 0, so a label made only of whitespace still prints as empty brackets.

I'll use GetComponentsInChildren<Text>(), keep only those that are enabled and whose trimmed text is non-empty, pass each through Plain, and join them with " / ". The bracket then appears only when the joined string is non-empty, and the "(off)" suffix stays as it is. This relies on Linq's Where and Select, so the file needs System.Linq; GroupBy is already used, so it is probably imported. GetComponentsInChildren without an argument skips inactive objects, which suits this. A test should check a button with an empty first Text and a filled second one, one with two captions, and one with no usable text, which should print no brackets.